Several tests in this suite check behaviour that other suites already own. This one checks the first-time welcome announcement, the "please update" message from NeedUpDate, the visitor arriving during the day on a checked clock, and an extra ad watch. When one of those behaviours changes, more than one suite fails. The failures then do not point to where the behaviour is really specified, and the duplicates make the suites slower to read and keep in step. Each behaviour should be asserted in exactly one place. This suite should keep only what it alone covers.

The Announce helper takes a nullable `seen`. It skips saving "usedAnnouce" when `seen` is null, so the announcement test can check that a player with nothing seen yet gets the "欢迎来到小山丘！" welcome. The same test also calls `NeedUpDate` on the box and checks the update-required text. Those two checks, like the visitor's daytime arrival, probably belong with J23-style coverage elsewhere. The sibling suites are being trimmed the same way, with comments such as "J29's" marking what moved out. I'll drop them here rather than keep two copies that can drift apart.

Once the null case is gone, no caller passes null, so the helper can always save `seen` and its summary should stop mentioning null. The rest of the announcement test stays as it is. An unchanged, empty or offline announcement stays hidden. A new one is shown, saved as used, and sized at 90 + 6·20 by 80 + 10.

For `VisitorComesByDayWithACheckedClock`, I'll keep only the cases where the visitor stays away. That means 4 and 21 o'clock online, and noon offline. The `comes` flag and the `firstCome` state check then have no use, and each case just asserts the visitor object is inactive after a second. I'll add a comment that the coming case lives elsewhere, so a reader doesn't take the gap for an oversight. I still need to make sure the other suite really covers both edge hours, 5 and 20, and not only noon. Otherwise the boundaries lose their coverage.

In the ad test, there is a `WatchAds` call just before `todayAdsCount` is forced to 4. It adds nothing, because the count is overwritten straight away and the next assertions only look at the call after that: the saved count held at five, and affection held at 20. I'll remove that call. The test should still pin down the cap on the count, the saved value and the affection limit. I'll run the suites together afterwards to confirm that each removed behaviour still fails somewhere if it breaks.